The megafire event code is hard to follow because its local variable names say nothing about what they hold. The fire job is called by a vague base-style name, the support conversation is called "temp", and the count of fire squads on site is named as if it counted equipment. One null check also carries a redundant explicit bool cast. Readers working on this event keep having to re-derive what each value means. Please make the names describe their contents and tidy the check, with no change at all to how the event plays out or how spawn chances are computed.

In the coroutine that starts the megafire, the job pulled from `eventScene.elements["megafire"]` is stored as `fBase`, then given `work` of 1000 and `workChange` of 40. The name hints at a base class or a base fire, but it is simply the megafire itself, so I am renaming it `megafire` to match the key it is fetched by. In the same method, `reportWindow` is tested with an explicit `(bool)` cast before calling `talkDetailsPanel.checkCloseButtons()`. The type probably defines an implicit bool conversion (the usual pattern for engine objects), so plain `if (fireRepInstance.reportWindow)` uses the same conversion and reads as the null-or-destroyed check it is. I still need to confirm it compiles: if the type only has an explicit conversion, the cast has to stay.

In the support coroutine, `temp` holds the "det6support" conversation. It is removed from `dutyConversations`, given a very large `timeLeftToLocalize`, and later handed to `GameManager.instance.newCallAnswered` if the fire is still unresolved. It is not temporary at all; it lives for the whole coroutine. `supportCall` says what it is. Every use must be renamed, including the one inside the nested wait, or the code will not build.

In `spawnChance`, `eqAmount` comes from `GameManager.getSpecificTeamCount("fire", squadsOnSite)`, so it is a count of fire teams, not of equipment. `fireCount` fits the value. The thresholds stay exactly as they are: for the fire report's own type, 0.05 at three or more, 0.3 at two, 0.6 at one, and 0.9 at none. For other fire-type reports, 0.05 when the count is above zero and 0.9 otherwise. I am not touching any comparison or return value.

I am not adding new helpers or comments beyond the existing ones, since the point is clearer names, not restructuring. All the names are locals, so nothing outside these methods depends on them. There is no behavior to test beyond what already applies: the build must succeed, and if any tests cover `spawnChance`, they should still produce the same values for zero, one, two and three or more fire teams.